The glyph-name tables and helpers in FontEncodingTables carry opaque names such as bzn, bzo and several overloads all called pdf4net_symbol00. This makes the font and CMap code hard to read and maintain. They should have descriptive names, and text extraction should behave exactly as before.

In the CMap code, each glyph index in data below glyphNames.Length is mapped to a name through glyphNames. That name is then looked up in FontEncodingTables.bzn. If it is found at an index still within FontEncodingTables.bzo, the ushort there is cast to a char and wrapped in a PDFGlyph. Nothing is wrong with the logic. The trouble is that bzn and bzo say nothing about what they hold: a list of Adobe Glyph List names and the matching Unicode values. The same goes for the pdf4net_symbol00 overloads and the StandardFontMetrics fields.

I am renaming them in FontEncodingTables itself to GlyphNames and GlyphUnicodes, plus EncodingFromName, GetGlyphNames, ApplyDifferences and so on. Every caller has to be updated in the same change or the build breaks, so this site switches to the new names. I keep the -1 check and the bound check against the Unicode array exactly as they are. I am not touching behaviour here, so a test only needs to confirm that a known glyph name still yields the same character.